The surface-approach steering code copies the surface node's position into a throwaway local just to read its X, while reading Y directly. This inconsistency makes the offset calculation harder to follow. It should read both components the same way, with no change in behaviour.

Right now, before computing the horizontal offset `seen`, the code casts `mSurfaceNode.Position` to `Vector3f` and stores it in a local named `vector2`. It uses that local only for the X component. Y comes straight from `mSurfaceNode.Position.Y`. The local has an unclear name and serves no purpose, and mixing the two access styles makes a reader wonder whether the cast matters.

I want to build `seen` from `mSurfaceNode.Position.X` and `.Y` directly and drop the local. This assumes the cast to `Vector3f` doesn't change the X value, which is probably true because Y is already read without it. I should check the type of `Position` to confirm.

Everything after that stays the same: `length`, `currentMinAltitude` and the `AvoidCircle` call. A test should confirm that the agent's altitude and avoidance behaviour near an asteroid are identical before and after. This matches similar small tidy-ups of redundant locals elsewhere.